The battle scene is one-sided. Enemies never take a turn after a dad acts. Nothing announces a win or a loss. The enemy special-attack chance is never set, so it stays at zero. We want the enemies to answer each dad's action with their own moves, and we want the battle to end properly in victory or defeat. Once enemies actually fight back, the current damage numbers leave the dads badly outmatched. The built scene should give the enemies a real chance to use their specials, and the two sides' damage should be rebalanced so the fight is winnable and still feels fair.

The scene builder creates the dads and the enemies with BuildUnit. Each call passes a normal attack damage, a special damage and an MP cost. The dads currently hit for 3–6 with normal attacks and 9–12 with specials. The enemies hit for 3–5 and 7–9. Until now that balance did not matter, because the enemies never acted. The BattleManager is getting an enemies' turn, in which every living enemy answers a dad's action at a random living dad. Since four enemies now answer every single dad action, the old enemy numbers would wipe the dads quickly.

I am raising each dad's attack and special by 3. Gary goes to 8/14, Doug to 9/15, Phil to 7/13 and Ned to 6/12. I am cutting the enemies to 1–2 for normal attacks and 3–5 for specials. The MP costs stay as they are. I considered leaving damage alone and limiting how many enemies answer per turn. The change to BattleManager already settles on every living enemy answering, though, so tuning the numbers here is where balance belongs.

The special-attack chance is a private field on BattleUnit. It now gets [SerializeField], so the existing SetField reflection helper can write it, just as it does for other private state. I am setting it to 30 for enemies and 0 for players. Players choose moves through the menu, so a random-special chance means nothing for them, and an explicit 0 keeps that clear. I am doing this in BuildUnit, not in each call, because the value depends only on isPlayer.

There are edge cases to check. If an enemy rolls its special but lacks the MP, ChooseRandomMove should fall back to the normal attack. The rules test covers this: a chance of 101 forces the special, setting CurrentMp to exactly the MP cost makes it fall back to the attack, and a chance of 0 always gives the attack. Note that the "enough MP" check needs more than the cost itself. ItemHealsTheDad must zero the enemies' damage, because the answering enemies would otherwise undo the heal. Separate tests should pin down that every enemy logs a line after a dad acts, and that the win and loss messages each appear exactly once.